Some local variable names in the image-handling code are misleading. The result list in GetImageProperties carries an odd "my" prefix, and a JSON reader uses a variable named for base features to hold an image property. Rename them so the code says what it does, with no change in behaviour.

GetImageProperties collects a list of (property, containingBlockData) pairs. It first gathers them from the parent's own properties and then recurses into any non-null BlockData property values. It returns that list. The list is named myImageProperties. The "my" prefix adds nothing, and the name reads oddly next to the method name. Calling it imageProperties matches what the method returns. Elsewhere, a JSON reader fills a SingleImage through reflection, and it keeps the current target property in baseFeatureProperty. That name looks borrowed from some other context, and imageProperty describes it better.

These are purely local renames. Every use of the list variable has to be updated together: the declaration, the AddRange calls, the recursive AddRange, and the return. No signatures, tuple element names or control flow change, so the results stay identical. Existing tests should keep passing as they are. At most, a test could check that nested block image properties are still returned, but no new behaviour needs pinning down.